The repository for intelligent promotion recommend rule items keeps an in-memory cache of rule items, but writing to the database does not touch that cache. After a rule item is inserted, updated or deleted, later reads can still return the old rule or a rule that no longer exists until the process restarts. This gives wrong promotion recommendations. Every method that changes rule items should leave the cache consistent with the database, so the next read reflects the change.

The repository reads through `intelligentPromotionRecommendRuleItemCache`, which is guarded by `intelligentPromotionRecommendRuleItemCacheSyncState`. The write paths run their SQLite statement with `conn.ExecuteNonQuery` and set `result`, but they never touch the cache. Whatever was cached for a user and rule uid stays there after the row changes. Keys have the form "{ruleUserId}_{ruleUid}". There is also a `GetCacheKey(ruleUserId, ruleUid)` helper, which probably builds the same string.

I want to invalidate, not update the cache in place. Removing the entry under the lock, once the statement has run and inside the existing try, is simple. It also avoids building a cached value that could differ from what the read path would load. For the two methods that take a `ruleItem`, I build the key from `ruleItem.ruleUserId` and `ruleItem.ruleUid` with the same format string. The method that takes `ruleUserId` and `ruleUid` uses `GetCacheKey`. I still need to check that the helper and the format string really agree, or the removal will silently miss. The last method only knows `ruleUid`, so it deletes across users. There I remove every key ending in "_" + ruleUid, using ordinal comparison. I take a `ToList()` snapshot first so I don't change the dictionary while walking its keys. One edge case: a uid that is itself a suffix of another composite key after an underscore could be over-evicted. That only costs a reload, not wrong data.

I evict even when `result` is false. That is harmless. Tests should fill the cache, run each write, and check that the next read returns the changed or missing item. For the delete-by-uid path, the test should cover two users.